The shared business-object base class no longer fits the interfaces and types around it. Business objects should be usable as the data provider that grid controls and drop-downs talk to. Today the base class does not supply its "is new" state or its drop-down form through that contract. It also still refers to an older filter-type location and to an older way of keeping per-call data when copying several items. Grids need this contract to build object action menus for a row. The base class should meet it while copy-to-clipboard, the recommended filter and mutation history behave as before.

The base class already has the members the control data provider contract asks for. IsNew returns True when the ID is 0. CreateDropDownForm builds a DropDownForm from the control name, the drop-down, the object itself and Host.GetForm. Neither member is tied to IControlDataProvider, though. SetupProgressBar, on the other hand, is tied to IProgressBarProvider. The grid's new object-action code gets an IControlDataProvider from its container and passes it into ObjectActions. So a business object acting as that provider has to expose these members through the interface, not just by having methods with the same name.

I'll add Implements IControlDataProvider.IsNew and Implements IControlDataProvider.CreateDropDownForm to the existing members. I won't write separate wrapper members, because the behaviour is already correct. Adding a second member per interface slot would only create two paths that could drift apart. I'll also drop the IProgressBarProvider clause from SetupProgressBar. That only works if the class no longer lists IProgressBarProvider. I still need to check the class declaration and the other partial files: the Implements list has to name IControlDataProvider, and it must not still require IProgressBarProvider. Otherwise the build breaks one way or the other. Any callers that reach SetupProgressBar through IProgressBarProvider also need a look. Since the method stays Public Overridable, direct callers keep working.

The other adjustments follow the same move. The recommended filter sets its filter type from BW2Global.FilterType.Custom, and that now has to come from BusinessObjects.FilterType.Custom. The multi-item clipboard copy keeps its ArrayList under the "List" key in ActionCallerInfo.Item. That per-call storage is now reached through CustomData, so all three uses switch to it. The logic stays the same: create the list when IsFirst, add tb.GetBytes on every call, and write the whole list to the clipboard on IsLast. The CallableAction attribute on ShowMutationHistory can use its short name because OblaTec.BW2Browser.Tools is imported. The ThreadStart alias is unused and can go.

Edge cases: in the clipboard copy, IsFirst and IsLast can both be true for a single selection. Then the list is created, filled and written in one call, which still works with CustomData as long as the data persists between calls the way Item did. That persistence needs confirming. IsNew through the interface must still treat ID 0 as new. CreateDropDownForm calls Me.Host.GetForm without a null check, so a provider with no host would fail there, just as it does today.

The new grid code in FillObjectActions returns False when there is no provider. So if the container's ControlDataProvider is Nothing, the object action menu stays empty rather than failing. That fallback is worth keeping in mind while verifying.

Tests should cover the following. Copying two or more items puts one "CYRIVO/BusinessItemList" object on the clipboard with one byte array per item. A single item produces a one-element list. The recommended filter has the Custom filter type and the "RecommendedFilter" ExtKey. Through an IControlDataProvider reference, IsNew is True for ID 0 and False otherwise. CreateDropDownForm through the interface returns a form bound to the object. A grid row whose business object is known yields True from FillObjectActions when a business object is the provider.